Loading a save should recover from a damaged main file whenever a usable previous copy exists, and discarding a save should really get rid of it. Today only a missing or empty main file falls back to the .bak copy. A save cut short, or one that fails its hash check, is not recovered from the backup. Discard also leaves the .bak behind, so the "deleted" save can come back on the next load. Players should keep their last good save after a corrupted write, and discarded saves should stay gone.

Right now `rSaveLoad.Load` falls back to the .bak only when the buffer is null or has length `<= 0`. A file that holds a few bytes but is shorter than the hash block is treated as real data. When the hash check is on and the hash does not match, `Load` returns `LoadState.Fail` at once, even if a perfectly good .bak sits next to it. `Discard` calls `File.Delete` on the main path only. Because the missing-file path then reads the .bak, a discarded slot probably loads the previous save again with `LoadBackup`.

My plan is to make the size guard `buf.Length < HASH_SIZE`, so any file too short to carry its hash goes to the backup. On a hash mismatch, I retry with `Load(file + ".bak", ...)` and return `LoadBackup` if that does not fail. I only do this when `ret == LoadState.Success`, meaning the main file itself was read. That way a backup that was already the fallback is not retried. I keep the retry inside `Load` rather than having callers check the hash and retry themselves, because the existing fallback already lives there. `Discard` also deletes the .bak.

The `SaveFallsBackToTheBackup` theory has to change to match. The "tampered" case with the hash checked now expects `LoadBackup` with data 1. Tampering without the hash check still reads the tampered byte 99 as `Success`. I add a "truncated" case that keeps 10 bytes and loads without the hash check, expecting `LoadBackup` with data 1. That probably relies on 10 being below `HASH_SIZE`, which I still need to confirm. I add a "discarded" case that asserts `Discard` returns true and then expects `Fail` with no data. The truncation uses `Take`, so I need to check that the test file imports System.Linq.